The shared library has no named values for licence module 79 (size and colour management) or user module 13 (the simplified module, which combines accounting and warehouse). The producers part needs both, probably to decide what its screens offer, and should not have to repeat bare numbers.

The shared library holds small classes of codes, such as the one whose `const short Contabilita = 2`. Nothing there names module 79, which the articles and movements parts also check through `Varie.controlloattivazionemodulo`. Nothing names the user module value 13 kept in `InfoGlobali.ModuloUtente` either. Producers are now being split out with their own view model and provider, including `PrefissoBarCodeTaglieColori`. Without shared names, that part would probably end up with its own copies of 79 and 13.

I am adding two enums rather than more `const short` classes, so a call site reads as a kind of module and not a loose number. I still need to check the parameter type of `controlloattivazionemodulo` and the type of `ModuloUtente`, because callers may need a cast. Each value gets a doc comment saying what the number means. A small test should pin the numbers, 79 and 13, so a later edit cannot silently change what gets checked.